The app's incremental sync for master data such as specializations and the doctor hospital list records the server's refresh timestamp before the fetched rows are written locally. If that local write fails or is cut short, the stored timestamp has already moved forward. The next sync then asks only for later changes, and the missed rows never come back. The refresh date should move forward only once the data it stands for has been stored.

In both places in this view model, the flow is the same today. I read the entry from `_lastrefreshDBServices` by API id (124 for specializations, 123 for the hospital list). I set `lastupdateddate` from the first returned item's `RefreshDateTime`. Then I call `UpdateLastRefresh` right away, and only after that do I insert the rows. The stored date is what the next request sends, so an interrupted or failed insert leaves a gap that later syncs will never fill. The fix is an ordering change. I move `UpdateLastRefresh` after the insert call in both spots and update the specialization comment to match. The same reordering is needed in the other view models that follow this pattern.

For specializations, `InsertSpecializationMastersforAsync` returns a bool. I'm keeping the timestamp update after the `if` rather than inside it, which mirrors the other master-list call sites. Only the login profile paths gate it on the insert result. That means a false return still advances the date. Gating it is a follow-up worth weighing. For the hospital list, `InsertdoctorhospitallistMasters` is called without checking its result, so the new order mainly guards against an exception escaping the insert. A test should make the insert fail or throw and assert that `UpdateLastRefresh` was not called before the failure. It should also assert that on success the stored date equals the first item's `RefreshDateTime`.